When copying a folder's files, the progress dialog stays open if any copy fails, for example on a locked file, a full disk or a missing destination. The dialog should always close, whether the copy finishes or an exception escapes, so the app isn't left with an orphaned progress window.

The copy loop builds a ProgressDialog sized to fileInfoArray.Length and calls Start. It then bumps dlg2.Value before each File.Copy with overwrite set to true, and calls dlg2.Close only after the loop finishes. If File.Copy throws, for instance with an IOException or UnauthorizedAccessException, control leaves the loop and Close never runs, so the dialog is left open. Wrapping the loop in try/finally with Close in the finally block is the smallest fix. Adding a catch here would swallow errors the caller probably wants to see, and I don't know that ProgressDialog implements IDisposable, so a using block is out.

The exception still propagates unchanged, and the success path behaves as before. A test should make a copy fail partway through, check that the dialog is closed, and check that the exception still reaches the caller.